Several test classes each carry their own copy of a "click a GUI path" helper and repeat the same quit, boot-from-data-path and wait sequence whenever they check that something survives a restart. The copies have already drifted. In this class, clicking checks that the console gives no answer but does not check that no script threw, while other classes do check that. Every test should click and restart the same way, with the same checks, so a script error after a click fails the test wherever it happens. The waits each test uses now should stay as they are.

This test class has a private static Click that builds a StringWriter, sends "click " plus the path to GameStart.Execute, and asserts the output is empty. That is its only check. The magic-skip and inventory test classes have their own Click, and theirs also asserts that EngineHost.Exceptions is empty. So a click in this class can set off an exception in a button handler without failing the test, unless the test later asserts Exceptions by hand. Only some tests here do, such as the teleport, location-info and unlock ones. The restart-and-check tests repeat GameStart.Quit, GameStart.Boot(game.DataPath) and GameStart.Wait(n) inline, sometimes with blank lines between the calls. The inventory class already has its own Restart(Game) with a fixed one-second wait.

The root cause is duplication. Each class grew its own helpers, and they diverged. Two better local copies would not fix that. The shared Game fixture already owns DataPath and Resolve, so clicking and restarting belong there. I am giving Game a static Execute that runs a console line and asserts both empty output and no engine exceptions, plus a static Click built on it. I am also adding an instance Restart(seconds) that quits, boots from the game's own DataPath and waits. Click stays static because it does not depend on a particular game instance, only on the running host. Restart is an instance method because it needs DataPath.

In this class every call to the local Click becomes Game.Click, and the private helper and the System.IO import go away. Each inline quit/boot/wait becomes game.Restart with the same number the test used before. The map teleport test keeps 2.5 seconds. The unlock, attic upgrade, attic delivery, heroine choice and nature spell tests keep 1 second. Restart has a default of 2, but I pass the value explicitly everywhere here so no timing changes. OpenMap and OpenSpells keep their shape and only switch to the shared click. The other classes need the same treatment. In the magic class that means its Click, and the quit/boot/wait inside RestartRecharging and the skip test, which keep 2.5. In the inventory class it means Click, OpenShop (which moves onto Game as an instance method) and its Restart, whose call sites become game.Restart(1). Their imports of System.IO go as well.

The behavioural edge is the stricter click. Clicks in this class now also fail on any engine exception. That matters for clicks that set off heavier work: the teleport, the delivery shop purchase and skip, the heroine buy confirm, and the nature spell button followed by its dialogue. If a script throws during one of those, a test that passed before may now fail at the click instead of silently carrying on. That is the intended outcome, not something to work around. Exceptions that happen later, during a Wait rather than inside the click, are still only caught where a test asserts Exceptions itself.

Restart has to keep the same DataPath the game was created with, or the persistence checks would read a fresh profile and pass or fail for the wrong reason. It takes the path from the instance, so that holds. The Game instance keeps living across the restart, but anything resolved before it is stale. The tests already re-resolve models after restarting, for example game.Resolve<AtticModel>() and game.Resolve<PlayerModel>(), and that must stay.

No new test is strictly needed. The existing suite pins the refactor. Every test in these classes should pass unchanged, with the same assertions and the same restart waits, and each persistence check should still see its state after Restart. The thing worth confirming is that the stricter clicks surface no hidden exceptions in this class. If one does surface, it is a real script error to look into.